CheckFactoryFlag throws when SettingsTable lacks the settings column it reads, which is sSABSetup or sSetup depending on the key type. A missing column should simply count as "flag not set", so callers get false instead of an exception.

Today CheckFactoryFlag reads SettingsTable.Rows[0].Field<int>(...) directly. It uses the sSABSetup column when HaspInfo.jeTovarniKlic is set and sSetup otherwise, and treats any non-zero value as true. If that column is absent, the indexer throws, and the caller gets an exception instead of an answer. I want both branches to go through GetIntField, which reads 0 for a missing column. A missing column then falls through to the existing false result, and the non-zero test stays as it is. I prefer this to wrapping the method in try/catch, because that would also hide unrelated errors.

The FactoryHasp case that reads sHasp has the same direct Rows[0] access, so it moves to GetIntField too. I update both doc comments to match. Whether GetIntField handles an empty table or a DBNull value still needs a look, since the old comment required at least one row. Tests should pin down three cases for each key type: a missing column returns false, a zero value returns false, and a non-zero value returns true.